We are moving the messaging layer to EasyNetQ 8, and the RabbitMQ queue publisher no longer builds against it. It creates the message properties first and then sets the content type and headers afterwards, which EasyNetQ 8 no longer allows. Published messages must behave as before: persistent delivery, the Content-Type forwarded, and only "x-context-" headers kept.

Today the publisher creates a `MessageProperties` with `DeliveryMode` set to persistent. When `headers` is non-null, it then assigns `ContentType` from the "Content-Type" entry and copies every header whose key starts with "x-context-" into `props.Headers` one at a time. In EasyNetQ 8 these members are init-only, so neither the later assignment nor the indexer write compiles. The way out is to work out the content type and the filtered headers first, then build the properties in a single object initializer. A builder or a mutable wrapper would only add indirection for three fields.

The behaviour has to stay the same. The prefix match remains case-sensitive, other headers are still dropped, and mandatory stays false. One edge case: with no input headers, `Headers` is now null instead of whatever default the type used to provide, and `ContentType` is null when the entry is missing. I still need to check that EasyNetQ 8 accepts a null `Headers`. Because `headers` is keyed, `ToDictionary` cannot hit duplicate keys. Tests should cover persistent delivery mode, the Content-Type being forwarded, the case-sensitive "x-context-" filtering, and a null headers argument.